When a user settles a margin position from the position screens, the order is placed on the same side as the position. A bought (side 2) position opens a Buy order instead of a Sell, and a sold (side 1) one opens a Sell instead of a Buy. Closing a position should produce the opposite side, so that it actually settles.

ToOrderCmd turns the row's integer side into a BaseDef.Side with a switch: 1 becomes Sell, 2 becomes Buy, and anything else falls back to Sell. The existing comment says exactly that. For a position, though, side describes the open position, and the order built from it is a repayment. Copying the side straight across therefore sends an order that adds to the position instead of closing it. A second switch further down the class, at about line 459, has the same mapping and the same flaw. I'm swapping the two cases in both switches: 1 becomes Buy and 2 becomes Sell. The default stays Sell because nothing here gives a better fallback.

I'm keeping the fix inside these switches and not changing the BaseDef.Side enum or its meaning. Other code probably reads 1 and 2 as the position's own side, and that part is still correct. I'm rewriting the comment so it explains why the sides are flipped. A test should check that a side-2 margin-buy position produces a Sell settlement order and that side 1 produces a Buy. It should go alongside the new test for a margin-buy position detail that can be settled.